Two gun bugs need fixing. When reserve ammo is low but more than the clip is missing, a reload does not top the clip up correctly. And if fire is held into a weapon switch and released during it, the gun keeps firing once it is taken out again.

In the reload's else branch, `_refil` is simply `_ammoCount % _ammoPerClip`, ignoring how many rounds the clip already has. With 10 reserve rounds and only a few missing, `_refil` is 10. `_currentClipCount + _refil` then exceeds `_ammoPerClip`, the guarded transfer is skipped, and the clip is not refilled. I'll cap `_refil` at `_ammoPerClip - _currentClipCount` with `Mathf.Min`. The transfer then always fits, and the reserve only loses what is actually loaded. The case where the remainder is smaller than the gap (reserve 3) behaves as before.

For firing, `takeOutGun` already clears `_aimMode` and `_weaponActive`, but `_shoot` survives the switch. A release during the switch probably never reaches it while the weapon is inactive, so I'll reset `_shoot` there too.

Tests should pin down two things. First, after firing with 10 in reserve, a reload fills the clip to 30 and leaves `10 - missing` in reserve. Second, holding fire into a switch, releasing it mid-switch, then switching back leaves the rifle clip at 30.